The game-specific component providers reach the shared total-win display through a member named `TotalWinController`. That reads like a public property, while the other injected collaborators, such as `_slotController`, follow the underscore private-field convention. The shared access to the total-win controller is being brought in line with that convention. Every game component that shows, adds to, hides or resets the total win needs to compile against the new name. The timing and amounts must stay exactly as they are, so players see no difference in how wins are displayed during collapses, respins and free spins.

This file's hooks all drive the total-win display through `TotalWinController`. `OnEndOfFreeSpinsEntered` shows the free-spin total, with `GetValueOrDefault` supplying 0 when that total is missing. The collapse handling shows only `initialWin` when `CollapsingCounter` is 1. Otherwise it adds the `RoundWin` of the earlier rounds to `initialWin` and shows that sum. A delta path calls `ShowTotalWin` only when `totalWinDelta > 0.1`. The longer branch chooses between `ShowTotalWin` and `AddCurrentWin` depending on the collapse counter and `IsFirstCollapseWithWin`. Every call passes 600 as its last argument.

The need comes from the name of the member used to reach the controller, not from any of that logic. The controller is moving to the same private-field naming that `_slotController` already uses. Once the shared member goes by the underscore name, each call here that uses the old name has to follow. I am changing the identifier and nothing else. I am not touching the arguments, conditions or branch structure. That includes the places where the collapse counter is compared against 1 in one method and against 0 in another.

I considered leaving a property called `TotalWinController` that forwards to the new field, which would avoid editing every game. I don't want that. It leaves two names for the same thing, and new code would keep using whichever one it sees first. A single rename across all the providers costs more up front but leaves one obvious way in. Renaming the field and keeping the property would also keep the public-looking surface that this change is meant to remove.

Several sibling game components make the same calls. They include `ShowTotalWin`, `AddCurrentWin`, `AddTotalWin`, `HideView`, `ResetWinState` and `StopActionsOnAccelerate`, including the respin-aware accelerate handlers. All of them have to move to the new name together, or the build breaks. I still need to search the wider project for any remaining `TotalWinController` references, for example in editor tooling, other game folders or test doubles. I also need to confirm that the base class declares the new member with an access level the derived providers can use. A partial rename would surface as a compile error rather than a runtime fault, which makes it easy to catch.

Since the behaviour should not change, the main check is that everything compiles and the existing total-win tests still pass. Beyond that, a test with a fake controller would be worth having. It should confirm that `ShowTotalWin` receives `initialWin` when `CollapsingCounter` is 1, and `initialWin` plus the sum of the earlier rounds' `RoundWin` otherwise. It should confirm that no call happens when the delta is 0.1 or below. It should confirm that the end-of-free-spins hook passes 0 when the free-spin total is null. And it should confirm that every call still uses 600 as the duration.